Tables in the document framework have no way to set a uniform row height or column width in one step, and callers cannot ask a table for its overall width. Laying out spreadsheets and reports means looping over rows and columns by hand. The table should offer a default row height that new rows pick up, a way to set every column's width at once, and a readable total width.

Today the table class only exposes Rows, Cols and flags like FreezeHeaderPanes, and AddNewRow creates a RowElement bound to the table and appends it without touching its height. Each RowElement has a RowHeight and each ColElement a ColWidth, so callers have to set these one by one. I want a DefaultRowHeight that remembers its value, applies it to existing rows when set, and is applied in AddNewRow to rows added later. I'll use -1 as "size by content" and apply the height only when it is zero or more, so tables that never set it behave as before.

Columns differ: they are probably added by the caller with explicit widths, so I won't store a column default. Setting DefaultColWidth writes every existing column, and reading it gives the first column's width, or 20 when there are no columns. Width sums ColWidth and rounds to an int with Math.Round. Tests should pin down that rows added before and after setting the height both receive it, that -1 leaves new rows alone, the 20 fallback, and the sum of Width.